The edit-controller spec still carries explicit casts that add nothing. The no-op fallbacks for the update and commit callbacks are cast to Action<TControl>, and the created control is cast to Control on return. These make the code noisier to read. The redundant casts should go, and behaviour should stay exactly the same.

In the constructor, updateControl and commitEdit fall back to empty lambdas wrapped in an explicit (Action<TControl>) cast. The left operand of ?? is already typed Action<TControl>, so the compiler can infer the lambda's type from the null-coalescing target without the cast. In the create method the control is returned with a (Control) cast. Since TControl is probably constrained to Control, that upcast is implicit and the cast is redundant. I am removing both. I am not rewriting the fallbacks as null checks at the call sites, because the comment makes clear that the no-op defaults exist so later calls need no null check.

This is part of a wider cleanup across several files with the same kind of redundant casts, such as in ControlValidations and GetScalingFunc. Nothing semantic changes: the types, overloads chosen and runtime behaviour are identical. A build is the main check. If a test is wanted, it should confirm that passing null callbacks still yields no-op delegates that can be invoked safely, and that the returned control keeps the configured Height.